When a user's chosen mail provider (for example SMTP) is not installed on the host, asking for a mail client should simply return no client. It should not fail or write an error to the host log. Users also need to keep reading the e‑mail fields of a table such as ADDRESSES.

GetMailClient looks up the provider named in UserSettings.Current.ChangedMailProvider among the providers the host has registered. When that name matches none of them, the lookup probably hits an unhandled case, such as a failed match or an empty collection. The failure then lands in the host log under a GetMailClient entry instead of a plain "no client" result. I want the missing-provider case treated as normal. It should return null quietly and not go through the error path. The permission check for the e‑mail fields should also keep granting access, so the helper stays usable even when no client can be found.

The test sets ChangedMailProvider to "SMTP" on a host with no providers and calls GetMailClient with an empty argument. It asserts null and checks that nothing new in the log mentions GetMailClient. To get only the new log text, it reads the log before and after the call and compares them by prefix. If the file was rewritten and the old text is no longer a prefix, it checks the whole file. It must reset the provider setting in a finally block, because UserSettings.Current is shared with other tests.